A data-loading run in the wind lidar tool has three problems. Its cloud session stays logged in after the run finishes. Re-saving a record to an existing JSON file can leave stale trailing bytes behind, so the file is no longer valid JSON. When saving fails, the run just logs the error and carries on. Each run should end its session every time, and a save failure should stop the run.

The run loop catches exceptions, logs "发生了异常" with the message, and then reports whether the user stopped it. Nothing ends the `_mxProxy` session afterwards, so it stays open. I'll call `_mxProxy.Logout()` right after that catch block, so it runs whether the run succeeded, failed or was stopped. I could use a finally block instead, but placing the call after the catch already covers every path that reaches the stop check. I still need to confirm that `Logout` is fine to call when login never happened, and that it doesn't throw outside the handler.

The save method opens the file with `FileMode.OpenOrCreate`. That doesn't truncate, so a shorter JSON string written over a longer file leaves leftover bytes after the new content. `FileMode.Create` truncates, which fixes it. The save catch also swallows the exception after logging, so the record probably still gets counted and the next progress line overwrites the error message. Rethrowing after logging lets the outer handler end the run.

A test should re-save a shorter item over an existing file and check that the file parses as JSON. A second test should make the write fail and check that the run stops and the session gets logged out.